The test class for the file sentinel form repeats the same boilerplate in several places. Reflection lookups for the form's private instance fields are written out in full each time. Each test that touches the database file directly opens its own connection and command. The newest test inlines a whole connection block just to insert one row, next to a counting helper that does nearly the same thing. I want these tests tidied so each piece of plumbing is written once. Upcoming tests that read or seed the database should then stay short and readable. Test behaviour must not change.

Right now the test class reaches into FileSentinelForm's private fields two ways. The generic Field<T> helper reads them. OpenDatabase writes dbName with its own copy of the same GetField call, with NonPublic and Instance binding flags. Direct database access is just as scattered. Count opens a fresh SQLiteConnection on the file, builds a "select count(*) from mains" command with an optional where clause, and casts the scalar to long. OpenDatabase_ShowsTheRowsItHolds then writes its own using-block with a connection and command to run an insert through ExecuteNonQuery. More tests that seed or inspect the file will likely repeat that pattern.

I plan to pull the reflection lookup into one small private static method that returns the FieldInfo for a name. Field<T> will use it for reading, and OpenDatabase will use it for setting dbName. For the database side, I'll add a general helper that opens a connection to the given file and runs one statement. Count becomes a thin wrapper that casts the result to long. The one-row insert in the open-database test then becomes a single call.

One choice is whether to have a separate non-query helper. I'd rather have one helper that always calls ExecuteScalar and returns object. ExecuteScalar runs inserts fine and simply yields null when there's no result set, so one method covers both reads and writes. The connection stays scoped by using, as it is now, so it's disposed before the form reopens the file. That matters because the form keeps its own connection alongside, and a held-open handle could interfere with the next OpenDatabase call.

Nothing outside the test file needs to change. The existing tests are the check: the count-based assertions and the one-row open test should pass exactly as before.